Across the FactoryDB code, the private helpers that pull users, customers, products, orders, pending orders and paging data out of server replies are spelled "Extruct…" rather than "Extract…". The misspelling makes the code harder to search and read. Every helper and every call to it should use the correct spelling, and behaviour should stay the same.

This file calls ExtructUserFromDS while looping over the users data set and ExtructCustomerFromDS while looping over the customers data set. Before that loop it calls ExtructPagingDataFromHash on the HASPOrderGetCustomersList reply. The helpers are private methods of the same class, split across partial files. Because of that, I can rename them one for one, keeping parameters, return codes and bodies unchanged. I am not adding forwarding wrappers or keeping the old names. Nothing outside the class can call a private method, so a clean rename is enough.

The rest of the family has to change at the same time, or the build breaks. That means the DS and hash extractors for products, orders, pending orders, order data, user data and customer data, plus every call site in the other partial files. I still need to search the whole project for any remaining "Extruct" spelling, including comments and reflection strings. No behaviour changes, so the test is that the solution compiles and the existing list and paging tests still pass.